The UI test harness can hang the whole run. When a test leaves a modal window open, for example a message box nobody answers, or a timesheet whose close button does nothing, the dedicated UI thread blocks forever. Every later test then waits behind it, and nothing says which test is at fault. The harness should instead fail the offending test with a clear timeout, close the stuck window so the following tests can still run, and report when the sheet's close button leaves the sheet visible. Then a broken test or form shows up as a failure rather than a hung build.

Today Ui.Run queues each test onto a single STA thread, catches any exception into `error`, disposes the open forms and signals `done`. If the test ends up inside a modal loop, such as a ShowDialog or a message box that no WhenOpen handler answers, `test()` never returns, `done` is never set, and the run stalls. WhenOpen polls every 50 ms with a WinForms timer and disposes it from inside its own Tick once it finds a match. If no form ever matches, the timer keeps firing after the test is over and can act on forms belonging to a later test.

I'll start a watchdog WinForms timer at 30 seconds just before calling the test. It has to be a UI-thread timer, because a modal loop still pumps messages and Tick will still fire there. On its first tick it records a TimeoutException, unless an earlier error is already set. It drops its interval to 500 ms, then closes every modal form found through FormCollectionCopy, so nested modals get closed one after another until the test unwinds. I considered a thread-level timeout on `done.Wait`, but that would leave the UI thread stuck and poison every later test. Closing the dialogs from inside the loop lets the test actually finish.

Every WhenOpen timer goes into a shared list next to the watchdog, and Run disposes all of them after the test and clears the list, so no stale poller outlives its test. Because the list now owns disposal, WhenOpen only calls Stop when it matches, which avoids disposing a timer that is still registered for cleanup. The list is only touched on the UI thread, so a plain List is enough. In Choose, after the test's action and the click on barButtonItem_Dong, I'll throw if the sheet is still Visible. A broken Đóng then becomes an immediate, named failure rather than a 30-second timeout.

Worth pinning down in tests: a test that opens an unanswered modal fails with the timeout message, the suite continues, and the next test sees no leftover timers or forms. The sheet tests in the other files probably lean on this, since each closes its sheet through Choose's callback.